The server networking class has accumulated small readability problems that make it harder to maintain. Several boolean expressions are wrapped in redundant "? true : false" ternaries. The ranking and friend-list code passes bare numbers 1 and 2 to say whether a row's button adds or removes a friend, so readers have to guess what the numbers mean. There are also a needless cast and a throwaway local variable. I want this code to say what it means directly, with no change in behaviour, so that later work on rankings and friends is less error-prone.

Right now the friend and ranking handlers pass magic integers. SetRank is called with 1 when it builds ranking rows. ReceiveUpdateSearchID and ReceiveUpdateRankingOtherPlayer call UpdateFriend with 1, and the friend-list handler calls it with 2. From the context these numbers choose the button shown on a row, add or delete. The Define type already has RANK_BTN_ADD and RANK_BTN_DEL for this. Swapping in (int)Define.RANK_BTN_ADD and (int)Define.RANK_BTN_DEL names the intent. The signatures still take an int, so I cast at the call site and leave UpdateFriend and SetRank alone. Before I trust this, I still need to confirm that RANK_BTN_ADD equals 1 and RANK_BTN_DEL equals 2. Otherwise the change would quietly alter which button appears.

The boolean ternaries are pure noise. "PlayState.PS_READY == playState ? true : false" is just the comparison, and "count > 0 ? true : false" is just count > 0. Both go straight into P2PSendUpdateMemberState and NGUITools.SetActive unchanged. In the skill-loop condition, the (HostID) cast on info.ids[i] looks redundant. GetMember(info.ids[i]) is called without a cast inside the same loop, so the elements are probably already HostID. If they turn out not to be, the compiler will say so. In GetRandomMember I return the indexed element directly instead of storing it in aMem first. The Random.Range bounds (0 up to Values.Count, upper exclusive for ints) stay exactly as they are. So the function still fails the same way on an empty dictionary, and this cleanup doesn't try to change that.

I'm keeping to readability only and not reworking the friend API to take the enum type. That would touch every caller and the UI factory, which is more than a tidy-up should risk. The same clean-up style is being applied elsewhere: the "== true" on netClient.Connect in PreContact, and a needless rank.ToString() in a string concatenation in Shared. I keep this file consistent with those.

Since behaviour should not change, a test should check that the ranking and friend lists still show the add button for search results and other-player rankings, and the delete button for existing friends. It should also check that the mailbox exclamation mark appears only when the count is above zero, and that the member ready state is still sent correctly to other members.